Two vision flow nodes misbehave. The angle measurement returns NaN, not an error, when a point sits on the center. N-point calibration reads coordinates like "10.5" differently depending on the machine's culture, so it breaks on machines that use ',' as the decimal separator. Both should give predictable results, and tests should guard them.

MeasureAngleNode divides the dot product by mag1 * mag2. When a point lies on the center, one magnitude is zero, and the NaN passes through the clamp and Acos as a result. The node should fail with the message "点与中心重合，无法测量角度。" when either magnitude is zero. In the existing angle test I move Point2 to (1, 1), which is probably the test's center, run the node again, and assert that exact message. NPointCalibrationNode calls double.TryParse with no culture, so the current culture decides the separator. I switch to NumberStyles.Float with CultureInfo.InvariantCulture so '.' always works.

The existing calibration test only uses whole-number pixels, so the separator never matters there. I shift each pixel by 0.5 in X, derive the world points from those, and build the text first. Then I set CultureInfo.CurrentCulture to de-DE before executing. The test is meant to fail under the old parse and pass once the parse is invariant. I still need to check whether that culture setting leaks into other tests.